The carRepair MonoBehaviour is full of noisy casts and throwaway temporaries: string arguments cast to object, cells cast to object before being pushed, a cellVar that is allocated and then overwritten, and float casts on integer literals. This makes the morph code harder to read and review. I want it tidied into idiomatic C# with exactly the same runtime behaviour.

The code casts to object in places where C# already converts implicitly. The warning string goes to Debug.Log, and each cellVar goes to deltaMesh.Push. In the repair loop, a fresh cellVar is allocated on every pass and then overwritten by the coerced element right away, so that allocation is dead work. The divisions also use (float)100 instead of a float literal. None of this changes what the code does. It only hides the intent, and the wasted allocation runs once for every delta entry.

I'll remove the redundant object casts. I'll declare the cell at the point where it gets assigned from the coerced item, rename the temporary to something plain like item, and write 100f. I'm keeping the RuntimeServices.Coerce fallback and the "is cellVar" check. deltaMesh is probably an untyped array, and I can't be sure every element is already a cellVar, so moving to a typed generic list would be a larger change that touches the build loop and possibly other users. The vertex-count warning text, the yield pacing and the index arithmetic all stay the same. To check it, I'd run a morph on matching meshes and confirm the vertices and normals end up in the same place over the same number of frames. With mismatched meshes, the warning should still be logged.